On hero heads in a list that pages vertically, such as the gather-hero lineup, a fast swipe up or down the screen does not reliably turn the page. The page-change message takes its direction from x alone, even on a button set to page along Y. A mostly vertical swipe therefore posts "Left", "Right" or nothing, depending on stray horizontal drift. On a Y button, a fast swipe should choose its direction from y. A swipe up the screen should go to the next page, just as the page's own drag handling treats it.

In Button_Move, the release path measures speed along MoveDirection only: |Δx| for "X" and, probably, |Δy| for "Y". Once Speed reaches ChangePageSpeed, though, it picks DragDir by comparing DragEndPos.x with DragStartPos.x. A quick vertical flick with an unchanged x clears the speed check but posts no drag_opt_change_page at all. Common_frame_Button_Move has the same logic in two places and comments that admit the flaw. I'll make the direction comparison follow MoveDirection in all those branches. For "Y", DragStartPos.y > DragEndPos.y gives "Right" and the reverse gives "Left". That way a swipe up the screen, where the pointer's y grows, maps to "Left", which is what Page_Drag_H uses for the next page. Mapping to "Up"/"Down" strings instead would need every receiver changed, so I'll keep the existing vocabulary. Any "X" button, including one with a stray y component, behaves exactly as before. A zero move on the axis still posts nothing. The stale comments need rewriting.

For the test, Seen needs a drag_opt_change_page handler. It will set up a head with GuiButton plus Button_Move with MoveDirection "Y" and BtnCanDrag false. It waits for Start, then presses at (100,100), waits a frame, and releases at (100,200) with x unchanged. Then it asserts that DragDir is "Left". Under the old code this same setup would post nothing.